When a party member is called in from its panel during a quest, the user's drags and skill buttons stop driving anyone. The newcomer does not respond to touch, and the member it replaced stays on the field. After a switch, the user should control the new member, and the old member should leave the field.

Today OnCompleteCharaChangeApper only clears IsAppearing, makes the panel changeable again and deals with the old player's panel. Nothing hands the new member a controller. The change probably strips the controller while the member shows itself, so once it appears nobody drives it. OnCompleteCharaChangeReturn clears IsReturning and may call Idle, but the member going back stays active in the scene. The fix is to attach a UserController when the appearance completes and wire it to InGameManager's virtualStick, so drags steer the newcomer. I still need to check whether the old member's UserController should be removed too, or whether something else already takes it off, so that two controllers never read the same stick. On return, I deactivate the game object unless IsAllPlayableModeAI() says every member plays on as the AI. In that mode the member must stay on the field.

A test should call in a second member from its panel and wait, then check several things: the current player is that member (the Mage), the leader is inactive, a drag moves the new member to the right, and pressing a skill button sets its skill id (3000011 for the homing shot).